StateMapStorage no longer lives in the evtedor.modules namespace; it now sits directly under evtedor, and so do CommandEvents and ResourceChangeReason. AdvicesModule still refers to it as evtedor.modules.StateMapStorage in its constructor, its shared constructor helper, its mapStorage field, and the reflective field setter. That reference no longer resolves, so the module fails to build. AdvicesModule needs to point at the type in its new location so the project compiles again, and so reflective assignment of mapStorage keeps working.

AdvicesModule takes a StateMapStorage in its public constructor and passes it on to __hx_ctor_evtedor_modules_AdvicesModule. It stores it in the public mapStorage field. The reflective setter also casts an incoming object to that type in the case 1698285567 branch. All four places name the type as evtedor.modules.StateMapStorage. Since the type has moved to the evtedor namespace, each of these is a dangling reference.

The file is declared inside namespace evtedor.modules. A bare or partly qualified name like evtedor.StateMapStorage would be resolved relative to that enclosing namespace first, and that could pick the wrong symbol or fail. So I use global::evtedor.StateMapStorage, which is how the sibling CraftModule, ObstaclesModule and OffersModule are being updated. I'm leaving the other qualifiers in this file, such as evtedor.core.DataStorage and evtedor.modules.MapModule, as they are. They still resolve, and rewriting them would only add noise. I don't touch the field's meaning, the constructor's parameter order, or the setter's hash case. Only the type name changes.

Other places probably still need a look. Any other use of StateMapStorage further down this file must be updated too. If AdvicesModule happens to refer to CommandEvents or ResourceChangeReason, those need the same fix. Callers that construct AdvicesModule should be unaffected, because the parameter order and count stay the same. The main check is that the project compiles. A useful test builds AdvicesModule with a real StateMapStorage instance and confirms mapStorage holds it. It should also set mapStorage through the reflective setter and confirm the cast succeeds and the field is assigned.